XsltHelper.Unresolved is shared by every thread in the process. When two transformations run at once, each one clears or fills the list the other is reading. A caller can then see another thread's missing includes, or lose its own. Each thread should see only the includes that its own last transformation failed to resolve.

Right now Unresolved is a single static List<string>. XsltInclude calls Clear() on it at the start of every call, and Convert returns null when the list is not empty. A transformation on another thread therefore wipes or overwrites the entries the first caller is about to read. My plan is to mark the field [ThreadStatic] so each thread gets its own list. There is a catch. A thread-static initializer runs only once, on the first thread, so on any other thread the field starts out null and Clear() would throw. XsltInclude should assign a new list instead of clearing the old one. The public field keeps its name, so callers reading Unresolved need no change.

The test in this file should fail on the main thread with a provider that returns nothing, and check that Unresolved holds "inc.xsl". It then runs a successful transformation on a second thread, deletes that thread's output file, joins it, and asserts that the main thread's list still holds "inc.xsl".